The audio manager has several problems. Looping sound effects never loop: PlaySE accepts isLoop, but the sound plays once and stops. Passing an unknown clip name to PlaySE, PlayBGM or IsPlayingBGM throws an exception instead of logging the intended "没有了" error and returning. Fading a source out leaves its volume at zero, so it is silent the next time it plays, and the fade always starts from full volume even when the source was set quieter. I want loops to keep playing, unknown names to fail gracefully, and a faded source to play normally afterwards.

At present PlaySE, PlayBGM and IsPlayingBGM all read the AudioSource with the dictionary indexer, as in audioDicSE [name]. For a missing key that throws KeyNotFoundException, so the null check below it never runs and the "没有了" log can't happen. I'll use TryGetValue with the output starting as null, so a missing name falls through to the existing null check. The behaviour then matches what the code already intends, and callers can't bring the game down with a typo.

PlaySE sets audioSource.loop and then calls PlayOneShot. A one-shot ignores the source's loop flag, so isLoop does nothing. When isLoop is true I'll call audioSource.Play() and return, and keep PlayOneShot for the non-looping case. That case needs PlayOneShot because, as the existing comment says, it lets the same effect overlap itself. A looping effect can't overlap itself that way, because Play restarts the source instead of layering another copy. That is acceptable for loops. Stopping a looped SE probably still goes through the source, and I should check that the stop path handles it.

FadeOutSound lerps from 1 to 0 and then calls Stop, but it never restores the volume. The source stays at its last volume, near zero, and the next Play on that source is inaudible. I'll capture source.volume at the start, lerp from it, and set it back after Stop. The result respects a configured volume below 1 and leaves the source usable. A test should check that a missing name logs without throwing, that a looped SE keeps playing, that after a fade the volume equals its pre-fade value, and that the fade starts from that value rather than from 1. One edge case remains: if two fades overlap, the second one captures an already lowered volume. That still needs a look.